Several outgoing-invoice commands end with the same few lines that reload an addition invoice's detail rows through the invoice-list query after a save. This duplicated logic can drift between handlers. The refresh should live in one place, next to the query that defines how the list fills those rows, with no change in behaviour.

Right now SaveOutgoingInvoiceItemHandler, once its save transaction finishes, checks request.Invoice.IsAddition. If it is true, it calls _getInvoices.Handle with the invoice's ProjectId and Id, takes the Single() result, and copies its AdditionList onto the request's invoice. The sub-line save, UpdateTotalPercentages, InvoiceMeasurementsQuantities and UpdatePercentFromMetadata handlers each repeat the same lines. The only difference is that UpdatePercentFromMetadata also requires a successful store result.

I plan to add an extension method on IRequestHandler<GetOutgoingInvoicesWithAdditions, List<OutgoingInvoice>> in the query's own file. The handlers already hold that interface, so none of them needs a new dependency. The IsAddition guard goes inside the method, which means callers call it every time. In UpdatePercentFromMetadata only the success check stays outside. SaveOutgoingInvoiceItemHandler and UpdatePercentFromMetadata need a using for the query namespace.

Tests should pin down two things. For an addition invoice, AdditionList matches what the list query returns. For a non-addition invoice, the query is never called.